Several identifiers in the UBL 2.1 parsers and the core signing and extension code are misspelled. Examples are the debit-note detractions filler ("Debite"), the signature XPath constant ("XPAHT") and the extension header tag constant ("HAEDER"). They should be spelled correctly so the code reads and searches cleanly, with no change in behaviour.

The protected method FillRegistrosDetraccionesDebiteNote fills the detractions records for a debit note. It takes the section, the note by ref and the shared paymentTerms list. Its name has a stray "e", and the spelling does not match "DebitNote" as used in UBL21.DebitNoteType. A different kind of typo, two swapped letters, shows up in the constants XPAHT_SIGNATURE and TAG_HAEDER_ADDITIONALDOCUMENTINFORMATION. I'm fixing these by renaming them, not by adding correctly spelled aliases next to the old names. They are internal and protected members, so keeping old spellings would only preserve the noise.

The signature and parameters stay the same, so only the name changes. Every call site has to move with it, such as the detracciones.AddRange call that passes _paymentTerms, along with every use of the renamed constants. Derived classes probably call the method too, so I'll search for every reference. Reflection or string-based lookups would not break the build, so those need a look as well. A build succeeding is the main check. Existing debit-note tests should still produce the same PaymentTerms.